Whether a user may use the animation space or the jukebox should be answerable in one place. Both depend on the current establishment's billing, and access must stop once that establishment's engagement has ended. Without that single answer, screens may let a former client keep access.

AccesAppli already groups static role checks. The developer check compares InfoEU.espaceUtilisateur.niveauUtilisateur to NIVEAU_DEV_PELRADEX, and membreEquipePelradex reads the level from Etablissement.etablissementActuel. There is no matching check for animation or jukebox access. The espaceUtilisateur access copy comes from the establishment's billing. So a per-feature flag probably says nothing about whether the engagement is still running, and callers that read accesAnimation or accesJukeBox directly would miss that. I'll add two small helpers that require both the feature flag and etablissementActuel.estClient(). I'll take the establishment from InfoEU.espaceUtilisateur rather than the static Etablissement.etablissementActuel, so the flag and the client status come from the same user space.

Next, existing call sites that test the flags directly probably need to move to these helpers; I still need to check where they are. A test should use two establishments. One has animation access in its billing and its user counts as an animation client. The other is not a client, and its user must not.